The controllers in the Dialplans Contract project declare their documented responses with bare integers such as 200, 201, 404 and 503 in the ProducesResponseType attributes. A reader has to translate each number, and it is easy to mistype one. We want every endpoint's response documentation to use the named framework status codes instead. The API contract, routes and runtime behaviour must stay exactly as they are.

In this controller, SetupTeamAsync (teamsetup) and SetupDDIAsync (ddisetup) each carry two ProducesResponseType attributes. One declares ObjectResponse of the setup response for 200, and the other declares ServiceNotAvaliableResponse for 503, both as raw integer literals. The route-destination, schedule-profile and call-queue controllers follow the same pattern with 200, 201, 400, 404, 500 and 503. The numbers are correct, but they are magic values. I'll replace them with the matching StatusCodes constants from Microsoft.AspNetCore.Http: Status200OK, Status201Created, Status400BadRequest, Status404NotFound, Status500InternalServerError and Status503ServiceUnavailable. That namespace needs a using directive in each controller, since the files currently import only Authorization and Mvc from ASP.NET Core, plus Microsoft.Extensions.Logging.

I prefer StatusCodes over casting the HttpStatusCode enum to int. The attribute takes an int, and the StatusCodes fields are int constants, so they fit directly without a cast. The response types themselves, including the ServiceNotAvaliableResponse spelling, stay untouched, because renaming them would change the public contract.

The constants carry the same numeric values, so the generated OpenAPI document should come out identical. A reasonable check is to compare the swagger output before and after and confirm that each operation still lists the same status codes with the same schemas. I still need to look over the remaining controllers and make sure no integer literal is left behind.